In GameOverManager, the camera orbit code uses misleading field names. `rotate` actually holds the angle covered so far, and `rotationAngle` is really a speed in degrees per second. Readers misread the orbit logic because of this. The names should say what the values mean, with no change in behaviour.

During the game-over orbit, the camera checks whether `rotate` is below 150. While it is, SmoothFollow is disabled, `rotate` grows by `rotationAngle * Time.deltaTime`, and the camera calls RotateAround on the player position with the same step. So `rotate` builds up the degrees covered, and `rotationAngle` (250) is a rate. The comment above the block already calls it 250 deg/s. The name `rotationAngle` makes the value look like a target angle, which is the confusion.

I'm renaming them to `rotatedAngle` and `rotationSpeed`. This is a pure rename. The 150 threshold, the value 250, the order of operations and the `isCompleteRotation` branch all stay the same. Both fields are private to this class, but I'll still search the project for other references, or for serialized data tied to these names, before I finish. A quick play-through should show the same orbit, stopping after about 150 degrees, as before.